The machine and road vehicle physics builders each repeat the same body setup: a rigidbody, a solid box collider and a matching trigger on P_UserVehicle for the areas. Differing only in size, these copies can drift apart. Build the body one way everywhere, with each vehicle giving only its size.

Today MachinePhysics and RoadPhysics both add a Rigidbody, a BoxCollider and an "AreaSensor" part on the P_UserVehicle layer carrying a trigger box that copies the body's center and size. The only differences are the numbers. The machine uses size (3, 3, 6) with center y 1.5, and the road vehicle uses (1.8, 1.5, 4.5) with center y 0.75. In both, the center's y is half the height, so the box sits on the ground. That means one helper taking only the size can work out the center as size.y / 2 and reproduce both exactly.

I'll put that in a private static AddBody(physics, size) next to the other builders and call it at the top of both methods. Other builders in the file may repeat the same block, and that still needs a look. Taking the center as a parameter is an option, but every current caller follows the half-height rule, so passing it in would only invite mismatches. A test should check that each vehicle gets the same collider center and size as before, and that the trigger on P_UserVehicle mirrors the body box.